Reading values out of a JVal is noisy: every number, int, bool or string read needs a cast such as (double)v, (int)v, (bool)v or (string)v, even where the target type is obvious. Entity constructors and save/load code are full of these casts. JVal should convert to those four types on its own. Non-matching types must still fail with the same InvalidCastException they raise today.

JVal now offers only explicit conversions to double, int, bool and string?. The double conversion is the single gate for the numeric casts and for the arithmetic and comparison operators, and it throws InvalidCastException for non-numbers. The bool conversion does the same for non-bools and also backs ! and bool equality. Null casts to a null string. I want to keep all of that behaviour and only make these four conversions implicit, so assigning a JVal to a double, int, bool or string works without a cast. Adding typed getter methods would still clutter every call site, so I prefer the implicit conversions. Implicit conversions that can throw are unusual, but the failure is the same as with an explicit cast.

The main risk is ambiguity. With implicit conversions to both double and int, calls to overloads taking float, long or object may now bind differently or fail to compile. Equality against strings may resolve differently if JVal also converts from string. I still need to check callers, and JVal fields like the one in BangBlock. Tests should pin down that implicit reads return the value, that a wrong type still throws InvalidCastException, and that Null reads as a null string.